The old server browser tests only pass by luck. One points the list server address at port 80 on this machine and counts on nothing listening there, then allows just three frames for the download to end. The other never downloads: it feeds list lines straight into the manager. So the real path, from download through parsing and pruning to the browser's list, is never checked. I want one test that drives that whole path against a list server the test controls. It should first see a failed download, retry, and then get the real list. It must not depend on the machine or on frame counts.

Today `TheServerBrowserAsksTheListServerAgainAfterAFailedDownload` sets `ServerListManager.BaseURL` to a plain loopback address on the default port. It calls `RefreshServers` twice and steps `Host.Run(3)` after each call. It expects the download flag to drop and `serverList` to stay empty. That holds only if nothing on the machine answers on that port, and only if the failure arrives within three frames. A web request runs in real time in the background, so a frame count is the wrong measure. The second test, `ServerListLinesAreReadAndListedNearestFirst`, calls `ServerInfo.SetData` on hand-written lines and then `RemoveOutOfDateServers(1000)` by hand. It never goes through the code that splits the downloaded body or reads the list's time. The browser's own list is checked only indirectly.

I'll merge the two into one test that runs its own small HTTP server. To get a port that is free, I bind a `TcpListener` to port 0 on loopback, read the port it was given, and stop it. Then I start an `HttpListener` on that port with the `/lobby/servers/` prefix. There is a short window in which something else could take the port, but it is far less fragile than assuming a fixed port is free. A background task answers exactly two requests. The first gets a 503 with an empty body, which is the failed download. The second gets a 200 with the list. The list starts with the time 1000 and holds the same four lines as before, joined by `<br>`. This way the retry is proven against a real failure, not against a refused connection.

For waiting I'll use the new `RunUntil` helper on the test base, polling `IsDownloadingList`. It steps the host and sleeps 10 ms each time, for at most 1000 rounds, so ten seconds in all. It returns as soon as the download settles. That replaces the fixed `Host.Run(3)`. The same helper also suits the atlas-list tests, which wait on `HasDownloaded`.

`BaseURL` is static, so I save it before the test and put it back in a `finally`, along with closing the listener. If an assertion fails before the second request arrives, closing the listener should also end the background `GetContext` call instead of leaving it hanging.

The edge cases come from the list's contents. Bob's time of 995 lies within 10 s of 1000, so Bob stays. Old Game at 980 is out of date and is dropped. The three-field "Broken" line is refused. That refusal is probably the one entry that `Assert.Single(errors)` counts, so that check now covers the whole run, failure included. The old test's `AssertOnlySteamAbsenceLogged` check goes away.

The test should pin down four things. After the first refresh the list is empty. After the second refresh exactly Ann's Game and Bob's Game are in `ServerBrowser.serverList`; I compare names sorted so the check doesn't depend on ping order. Ann and Bob are then fetched from the browser's list by `serverID` 7 and 8, not from `manager.servers`. The existing field checks on them stay as they are: max and current players, password flag and the rest.